When the app starts, it does not reconnect the printer saved in Settings. Users have to go back to Settings and pick the printer again before anything prints. The login screen should connect the saved printer, Bluetooth or Wi‑Fi, at startup. If no Bluetooth printer is saved, it should offer the picker.

Right now the login activity's startup sets typefaces, calls IsPlayServicesAvailable, and wires the text handlers. Nothing in it touches the printer, so the Bluetooth MAC address or IP address saved in Settings sits unused until the user reconnects by hand. I'll branch on PrintingConfigUtils.PrinterConfiguration. When it is set, I pass BluetoothUtils.PrinterMacAddress() to SetupBluetoothPrinter. Otherwise I pass IPAddressUtils.PrinterIpAddress() to SetupWifiPrinter. I call these existing setup paths rather than connecting directly, so startup behaves like the normal flow. With no Bluetooth address saved, the Bluetooth path presumably opens the picker dialog. I still need to confirm that empty-value handling in both helpers.

That picker appears on every test launch with no printer saved, which affects the test harness. AppSession should close it with Back when a dialog is present. It should also take a printer flag that writes devices.json, sets GARMERO_DEVICES, and persists the MAC before launch. WithPrinter then only waits until QRPrinterHelper.isPrinterSelected, which tests that the saved printer really connects at startup.